The airport risk summary reports the share of landings whose risk is above the target level of safety, but the share of take-offs above it is not checked. The airport results need this value to be correct and checked, so risk reports are complete.

Right now the airport-summary test runs General.OutputAirportNew("Risk"), checks that the workbook exists, and reads one row from Airport_ProbResults. It checks LDVO_prob_risk, LDVO_OATLS_risk (25.00, one of four landings over the TLS), and the LDVO, TOVO and total counts (4, 1, 5). Nothing looks at TOVO_OATLS_risk. The take-off side of the over-TLS figure could be missing, zero or wrong and this test would still pass. The code that fills that column still needs a look to make sure it mirrors the landing calculation.

I would rather widen the existing printf query than write a separate test. The fixture already has a single take-off above the TLS, so the expected value is clear: 100.0 percent. With just one operation, any mistake in the denominator or in the comparison against the TLS shows up as 0 or some other value. I format it with one decimal and keep the other fields in the same order so the old checks still hold, and I add a short comment about the one take-off.